When a tariff roll's prices and durations are saved, a newly added row does not get back its database code. A screen that keeps the same DataSet open and saves it again may duplicate the row or lose the edit. After a save, added rows should carry their codes so that later saves update them.

The tariff test builds a roll's DataSet and keeps one price and one duration. It deletes another, adds a new price for car kind 3 at 70, and calls UpdateRollInfo once. Then it reloads through GetRoll and checks the contents. Nothing checks what the caller's DataSet holds after the save. UpdateRollInfo probably inserts added rows without reading back the generated Code. The in-memory row then keeps a null key. A second UpdateRollInfo on that DataSet has nothing to match the row by, so it may insert it again or fail to apply the change. I still need to look at how the save handles the different row states.

I want the save to write each inserted row's new code back into that row. The other choice is to make callers reload through GetRoll after every save. That puts the burden on every screen that keeps the DataSet open, so I prefer the write-back. Added duration rows probably need the same handling. Deleted rows must not break when the codes are refreshed.

The test should check three things. First, the added price row's Code is not DBNull after the first save. Second, changing that row's HourePrice to 80 and saving again succeeds. Third, a fresh GetRoll still has exactly two prices and shows 80 for car kind 3, with no duplicate row.